When customer info is verified and saved on a tab change or on closing, the global navigation-link-clicked flag ends up set to true afterwards, whatever it was before. This corrupts later navigation logic. The flag should end up holding the value it had before the save.

The block runs in two cases. One is when gblnVerifySTCalOnTabChange is true and gblnIsNaviLinkClicked is false. The other is when gblnIsReturnClosing is true. Inside, the code clears gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true without condition. In the first case the flag was false on entry, so forcing it to true leaves global state saying a navigation link was clicked when none was. That probably makes the check that follows, and later handlers, take the wrong branch.

The intent is clearly a temporary override so that VerifyAndSaveCustomerInfo runs with the flag cleared. The right shape is to save the current value in a local, clear it, save, and restore the saved value. I could instead hardcode false, since the first branch implies false. But the closing path can enter with the flag true, and hardcoding would lose that. Saving and restoring covers both cases. A test should check that the flag's value after the block equals its value before, for both entry conditions.